The network test panel has no scene of its own in the harness, so nobody can start it or check its buttons. Signing up and fetching the present list should be drivable end to end, with each server reply logged, so regressions in these calls show up in tests.

Right now the harness registers only Title, WebViewTop and LocalHTML, so the NetworkTest component is never built into a scene and its button handlers go untested. I'll register a fourth scene at build index 3. It needs the same system managers Title uses (SaveDataManager, PlayerManager, ItemManager, NiftyNetwork, AudioManager, AdManager), a UI root with ScreenManager, and the panel. Rather than copy Title's dialog setup, I'll make TitleScene.Dialogs public and reuse it, because the handlers probably open message dialogs. ItemManager also has to go into TaskManager, as it probably does elsewhere.

The test starts the scene, taps ClickSignUp and then ClickPresentGetList, waiting between them. It should pin down that exactly one user named ななし exists, that "成功" appears exactly twice in the log (one per reply), and that the present entry 20000 shows after "Present:". It strips carriage returns before that check so line endings don't break it, and it asserts that the engine logged no errors.